The "already seen" guide record never works. Tutorials that a player has already finished show again on every launch, and whatever was saved before gets duplicated instead of kept. Each stage guide should play at most once per player, and the record of seen guides should hold across app restarts. Replaying tutorials annoys returning players and bloats the saved record.

Right now the two persistence methods have swapped bodies. The method named GetGuideRecord joins teachList with '#' and writes it to PlayerPrefs, which is what saving should do. The one named SaveGuideRecord reads guideKey, splits it on '#' and calls AddRange into teachList, which is loading. OnDestroy calls SaveGuideRecord, so at shutdown the manager only reads the old record back into the list and never writes anything. Nothing loads the record at startup either: Start does not call either method. On top of that, when a stage's guide is triggered, the code sets teach to true but never adds the stage to teachList. So even a correct save would have nothing new to store.

The fix is to rename the two methods so each name matches its body, and to correct the doc comments to match. Renaming is cleaner than swapping the call sites, because callers should read naturally. Start then needs to call GetGuideRecord so the list is filled before any stage check runs. When a guide is shown, the stage gets added to teachList. OnDestroy remains the save point, which depends on the object surviving scene loads; that is worth confirming. An empty stored string splits into a single empty entry, which is harmless because no stage has an empty name. A test should confirm that a guide shown once is written out on destroy, is skipped after a reload, and that stored entries are not duplicated.